The BCWipe shared view-model code does not compile against the current model and view-model types. Several `nameof` references point at properties or classes that no longer exist under those names. The bare names `Volume` and `Task` are ambiguous or resolve to the wrong type. Until these references are updated, the UI project cannot build, so property-change notifications for SSD views, notification settings and volume updates cannot work.

The code that handles SSD flagging raises property changes on the drive elements view model using `nameof(BCWipeDriveTreeViewModel.SsdsView)`. `SsdsView` is probably now exposed through `Task.DriveElementsTaskViewModel`. Afterward it raises a change for `AppSettingsViewModel.NotificationTypes`, but the settings view model now exposes `NotificationTypeViewModels`, which is the collection the next line already uses. I'll point both at the current names. Since `nameof` only produces a string, the raised `SsdsView` name does not change, and bindings must listen for `SsdsView` and `NotificationTypeViewModels`. The plain `Volume` check in the DAL-change handler is ambiguous now that a `Task` namespace or type sits next to this one. I'll qualify it as `BCWipe.Model.DAL.Volume` rather than adding a using alias, so it matches how the other view-model files qualify `Task` and `Volume`.

Other files need the same fixes. These include the main view model (`SetParent(null)`, `IsStartStopEnabled`, the explicit `TaskSet` cast) and the notification view models. A build is the main check. A test should confirm that flagging an SSD raises `SsdsView` and `NotificationTypeViewModels`, and that a DAL `Volume` change still calls `UpdateViewModelsVolume`.